The main form is littered with conditional-compilation guards such as NO_BLUETOOTH, NO_BOOT, NO_NETWORK, NO_USB, NO_STORAGE, NO_MMC and NO_ADMIN. They wrap usings, console registration, console opening and snapshot loading. Every module is now always built into the app, so these symbols no longer describe a real build. The guarded paths are hard to read and are not compiled in normal builds, so they can quietly rot. I want the form to compile one straightforward version, with every module's code always present and the same runtime behaviour as today's full build.

Today the form uses preprocessor branches to include or drop code per module. The using directives for the Bluetooth, Boot, Network and Usb namespaces are wrapped. RegisterConsoleFile and OpenConsole each have a NO_MMC branch that only calls ShowModules, and in RegisterConsoleFile it also returns null. The snapshot-loading switch guards its diagnostics, usb, bluetooth-devices, storage and boot-editor cases. In the other MainForm partial, the AdminModule tool discovery, the MmcModule saved-console wiring and RemoveConsole are guarded the same way. If no build defines these symbols, which I still need to confirm in the project files, the active branch is the full one, and the alternatives are dead text.

The fix is to delete the directives and keep the "module present" branch everywhere. I'm not swapping the compile-time checks for runtime feature flags. The code already handles a missing module at runtime: RegisterConsoleFile and OpenConsole fall back to ShowModules when modules.OfType<MmcModule>() yields nothing, and the other partial uses `?.` on RemoveConsole. So the NO_MMC stubs add nothing that the runtime path doesn't already cover. One edge case is RegisterConsoleFile's early return: the unguarded code still returns null after ShowModules when there's no MmcModule, which matches the old stub's result. In the snapshot switch, unknown tool ids still reach `default: return false`.

Other places need the same treatment. The second MainForm partial needs its guards removed too, and I should search for the same symbols in csproj files, build scripts and other sources, so no half-guarded code is left behind. The project must reference every module assembly unconditionally, or the now-unguarded usings won't resolve. For tests, I'd pin down that a snapshot for each of the five guarded tool ids loads and opens its tool. I'd also check that registering or opening a console with no MmcModule loaded shows the modules view instead of throwing.